The backlight intensity setup menu no longer builds after the shared code was reworked. The intensity levels now use mixed-case names, and `Phrases` is now a type rather than a namespace. The menu should compile again and still open with the stored backlight level highlighted.

The menu reads "Device.Backlight.Intensity" through `Settings.Read`, with `Backlight.IntensityLevel.OFF` as the default and the value clamped between OFF and HIGH. It then sets `CurrentSelectedItem` to the level plus one, so level 0 is item 1. Two things now break this. The enum members are `Off` and `High`, which `Settings.Apply` already uses. And `Core.Text.Phrases` is now a type, as the `Phrases.Language` references elsewhere show. That probably leaves the old `using Core.Text;` unable to supply `Phrases` the way this file expects. I'll bind the name with an alias, `Phrases = Core.Text.Phrases`, so the rest of the file keeps its `Phrases.` references and doesn't pull everything else under `Core.Text` into scope. The `Core.Text.Menus.Setup.BacklightIntensity` import stays as it is.

For the read itself I only rename the enum members. The default, the bounds and the plus-one mapping stay the same, so the clamp still keeps the highlighted item inside the four entries. Other files that use the old upper-case names or the old `Phrases` namespace need the same treatment, and I still need to check them. A test should pin down two cases: a stored level of 2 opens with item 3 highlighted, and a missing key opens with item 1.